In the guest information view, the stored-time actions (transfer and adjust) crash when no guest is selected. The selected guest model is null, but the code goes on to read its guest record. Instead of an exception, the click should quietly do nothing.

Both handlers first check whether the stored-time feature is enabled. If it is off, they show the "存时功能已关闭…" message and return. After that they use `model` right away. The transfer path reads `model.TuGuest.Black` to block blacklisted guests. The adjust path builds `new CsAdjust(model.TuGuest)`, shows the dialog, and then calls `_mainGuestViewModel.Refresh()`. Where `model` comes from isn't visible here, but it is probably the current selection in the guest list. When nothing is selected it is null, and the member access throws a NullReferenceException.

I'll add a plain early return when `model` is null in each handler, placed right after the feature check. That way the feature-disabled message still wins when the feature is off, and a missing selection silently does nothing rather than showing another prompt. A test should cover each action with no selection and confirm that nothing throws, no dialog opens and no refresh happens. It should also confirm that the feature-off message still appears when the feature is disabled.